The user master save and load code still calls the shared attachment and log helpers through the old FCAWebSaveDisplayCommonFunction name. Every other LANRERIA-prefixed helper in the code uses the LANRERIA name. The shared helpers now live under LANRERIAWebSaveDisplayCommonFunction, so these calls should use that class. That keeps the codebase on one consistent name and keeps user master attachments and audit logs working.

Loading a user fetches `userInfo.Basic.AttachmentDetail` through `FCAWebSaveDisplayCommonFunction.GetDocumentAttachment`. Saving a user calls the same class's `SaveAttachment` with `VType` set to `LANRERIAMenuMaster.UserMaster`. It also calls `SaveNewEditDeleteLog`, which records New or Edit based on the `new_mode` flag. The rest of this code already uses the LANRERIA prefix (`LANRERIAMenuMaster`, and elsewhere `LANRERIAConvert` and `LANRERIAWebServiceStaticData`). The same rename is happening in the default GL setup log and the DDB receivable attribute save, so this file should follow.

I only point these calls at `LANRERIAWebSaveDisplayCommonFunction`. I don't change arguments or error handling, and `new_mode` still chooses the log type. I'm not adding an alias or wrapper for the old name, because that would keep two names alive. I still need to search the project for any other `FCAWebSaveDisplayCommonFunction` callers. I also need to confirm the renamed class has the same signatures, including the overload that takes the `NewEditDeleteLogType` enum and the one that takes a plain `1`. A test should load and save a user and check that attachments come back, attachment saves land under `UserMaster`, and the log entry is New or Edit according to `new_mode`.